The member balance sheet dialog is hard to maintain because almost every control and the loaded flag carry meaningless names. You cannot tell the period combo from the money-condition combo, the begin date from the end date, or the income box from the expense box without opening the designer. I want every control and the flag in this dialog, including the parts split across its other source files, to have names that say what they are. Behaviour must not change at all: filtering, period presets, refresh timing, help hooks and column configuration should work exactly as they do now.

The dialog works, but its fields have names like nekWh8XHb7G, anFWhTFiXmV and fYPWhl89aRd. The code around them already explains their roles. ShowDetail and the constructor put a member ID into nekWh8XHb7G, so it is the member lookup. anFWhTFiXmV goes to InitGrid and EndRefresh, so it is the grid view, and HZHWhwl63Zp holds the DataTable, so it is the grid control. hffWhvs7mMP is filled with period items and drives OnPeriodChanged. jJXWhk5aOJE and cVgWhdVQKF7 are the begin and end date editors. In Filter, O6lWhfh1cbW is the summary text, aqUWhrcbo4U and T18Wh4Wropq are the income and expense check boxes, QrCWh2dyrd9 is the amount-comparison combo and WfPWhmv6JuB is the amount editor. vYEWhtMLvYd is passed to InitGridColumnConfig, so it is the context menu. D6EWh1sTRbT and EKVWhX7rrCN are the filter and reset buttons. fYPWhl89aRd is the "load finished" guard.

I'm doing a pure rename and not a wider restructuring. The comments in RefreshTheData, the Load handler and Init describe ordering that matters. Init fires OnPeriodChanged before load, the flag suppresses early queries, and SetDateRange relies on the member ID being set first. Moving any of that would risk changing when queries run. So I keep every statement in place and only swap identifiers. The new names are lookupMember, gridView, gridControl, cboPeriod, dateBegin, dateEnd, txtSummary, chkIncome, chkExpense, cboMoneyCondition, calMoney, contextMenu, btnFilter, btnReset and m_bLoaded. The string lookups through the TlZ78YxAjhmlt9w5bJ helper stay exactly as they are. I don't touch or reinterpret them, including the one RefreshTheData compares against to detect the "all records" period.

This dialog is a partial class, so the rename has to be consistent across all its parts. The OnPeriodChanged code lives in another file. It saves and clears the flag, switches on the period index and sets both date editors, so it must switch to m_bLoaded, cboPeriod, dateBegin and dateEnd in the same step. The designer file declares and wires these fields and probably needs the same renames in its declarations, its initialisation and any event hookups. Any handlers there that refer to the check boxes, buttons or amount editor also need a look. ShowDetail reaches into the dialog through oDlg.lookupMember from a static context, so the renamed field must stay at least as accessible as it is now.

There is one edge case: anything keyed on a control's Name string and not the field. InitGridColumnConfig gets this.Name, which is the form's name and doesn't change, so saved column layouts should still match. If the designer also sets each control's Name property, I need to decide whether to change it. Something like TipManager.SetTipInfo or the help manager might look controls up by name, so I'll check those before changing the Name strings along with the fields.

A missed reference would mostly be a compile error, which is easy to catch. The risky case is two controls swapped by mistake, such as begin and end dates or income and expense. That would compile fine and quietly invert behaviour. I'll check each mapping against how the code uses the field: which date gets the earlier value in OnPeriodChanged, and which check box goes with which filter string in Filter.

For testing, the project must build. A manual or UI check should confirm the following. Opening from ShowDetail shows all records for the chosen member. The default period sets the dates from 30 days ago to today. Ticking only income or only expense filters correctly. Each amount condition works against the entered amount. Reset and the filter button still show their help. Column configuration still loads for the form.